ApplySemanticStyle in CodeFormatter still styles runs through DeclarationReferenceExtensions.ApplyStyle. Semantic styling for a resolved reference should go through the Prism styling entry point that is now in use, so that code runs are colored consistently with the rest of the code display.

ApplySemanticStyle takes a run and an optional forceTemporaryTable flag. When the container carries a declaration reference, it hands that reference to DeclarationReferenceExtensions.ApplyStyle. When there is no reference, such as for punctuation or a name that resolves to nothing, the run keeps its current look. The styling routine it should use now is Vallavan.Prism.DeclarationReferenceExtensions.Skin, which takes the same arguments: the reference value, the run and the flag. I switch the call to Skin and leave the null check as it is. I write the name fully qualified because there is probably more than one DeclarationReferenceExtensions type in reach, and the short name could bind to the wrong one.

The forceTemporaryTable doc comment points at the old method, so I repoint its cref to Skin with its full signature. That keeps the documentation link resolving and keeps the build free of doc-reference warnings. Callers of ApplySemanticStyle do not need to change. A test should check two things. A run whose container has a reference gets Skin's styling, and forceTemporaryTable is passed through both when it is set and when it is not. A run whose container has no reference comes out untouched.